In the login panel's success path, the account record returned for the entered username sits in a variable called `loadedState`. That name suggests it is the loaded save state. It is actually the account data that the save state gets reconciled against, and the sync logic between the two is easy to misread because of it. The wanted outcome is a name that says what the value is, with no change to login behaviour.

Once `CheckUserLogin` passes, the panel gets the `LocalAccountManager.AccountData` for the username. It logs its `userId` and passes that id to `SaveStateManager.LoadLocally`. Then it checks the loaded `PlayerSessionData`. If the session's `userName` is empty, it fills it from the account record, and it does the same on `PlayerDataManager`. If the session's `userId` differs from the account's, it overwrites that id in both places. The comment already says the account record wins. But the account variable is named `loadedState`, and the thing actually loaded is `PlayerSessionData`. So each comparison reads as the loaded state checked against the loaded state.

I'm renaming the local to `account` so it matches its type and the comment's wording. I'm keeping it as a local rather than calling `GetUserAccount` again at every use site. Repeating that call would clutter the block and lookup more than once for no gain. This is a pure rename inside one method scope. The log text, the order of calls, the conditions and the `LoadLevel("StartScreen")` / `Hide()` calls all stay exactly as they are. Other files get the same kind of naming cleanup, for example `layout1` becoming `layout` and `c` becoming `cupTransporter`, so this fits that pass.

Because behaviour is unchanged, no new test logic is needed. It's still worth having a login test that pins down three things. A save with an empty name takes the account's `userName`. A mismatched `userId` is replaced in both `SaveStateManager` and `PlayerDataManager`. A matching save is left untouched.